The TD-SCDMA HS-PDSCH CRC error count element and its descriptor are sealed, single-file classes. That means no other file can add members to them. Extra members need to go in separate files, the same way as for the other information elements being updated alongside it, without editing the hand-written definitions.

At present, TdscdmaHsPdschCrcErrorCount (derived from InformationElement<TdscdmaHsPdschCrcErrorCount, int>) is declared as a plain sealed class, with IsValid and its other overrides in this file. TdscdmaHsPdschCrcErrorCountDescriptor, with its attributes and singleton OnlyOneInstance and Instance, is declared the same way. Without the partial modifier, any second declaration elsewhere would clash. The sibling elements TdscdmaHsPdschCrcTotalCount, TdscdmaHsScchTimeslot and the EPS ones are getting the same treatment, so this keeps them consistent.

Adding partial to both declarations is the least intrusive option. The base classes, attributes, sealing and existing members stay exactly as they are, and the public surface does not change. I could instead have added a wrapper or moved code out of the file, but that would touch more code. Any other part declarations need not repeat sealed or public and must not repeat the base class differently. A test only needs to confirm the build succeeds and that Instance still returns the same singleton.